Launched bubbles bounce with a collision radius far smaller than their visible size, so they sink into walls and overlap each other. Each bubble should keep the radius that matches its full spawned size for its whole lifetime, whatever its scale during the appear animation.

The radius is derived from the transform's scale. OnEnable already calls UpdateRadius when movementCoroutine is null, after the spawner has set the random size. StartMovement then calls UpdateRadius a second time, just before starting MoveBubbleCoroutine. By the time movement begins, the appear animation has already shrunk the scale, so that second call overwrites a correct radius with a tiny one. The comment assumes the recalculation happens before the animation, but the order is the other way round. Recalculating from a stored target scale would also work, but the value from OnEnable is already right, so I drop the call in StartMovement and rewrite the comment to say so.

Edge cases need a check. The spawner has to set the scale before activation, or OnEnable reads the wrong size. A pooled bubble only gets a fresh radius if movementCoroutine is null on re-enable, so I need to confirm the field is cleared when the bubble is disabled. A test should launch a bubble that has a random size and an appear animation, then check that its radius during movement matches its full scale.